The server health check reports storage as healthy as soon as any one hosted repository passes. A single failing repository therefore goes unnoticed whenever another one is fine. Storage should count as healthy only when every hosted repository passes, so broken repositories are reported.

In both places where storagesAreHealthy is computed next to the ServerState lookup, the check uses HostedRepositories.Any with a per-repository predicate wrapped in try. The comment states the intent plainly: an unmounted repository counts as healthy, Any succeeds once one repository passes, and the result is false when no repository is hosted. That is the bug. One healthy repository hides any number of broken ones, and a server that hosts nothing is reported unhealthy. Switching to All fixes both cases in one stroke. Every repository must pass, unmounted ones still pass through the same predicate, and an empty set yields true, which seems right for a server with nothing to serve.

I need to change both call sites so they stay consistent, and update the comment in the first one. The predicates and their try blocks need no change. A test should cover these cases: one passing and one failing repository gives unhealthy; all passing gives healthy; an unmounted repository counts as passing; no hosted repositories gives healthy.